When bid notifications are built for a lot auction, a company's global ranking is taken from the first earlier notification for that company, whatever lot it belonged to. So a company bidding on several lots shows the same ranking on every lot. Each lot should show the company's own ranking for that lot.

In both places where notifications are assembled, I reuse an already-computed GlobalRanking whenever `notifications` holds an entry with the same Company. Matching on Company alone means that once a company's first item gets a ranking, every later notification for that company copies it. This holds even when the later one belongs to a different item or lot, such as L1 versus L2, with its own InternalId. So the ranking is wrong on multi-lot auctions. The else branch presumably computes the ranking fresh, and that is what should happen when the InternalId differs.

The fix is to add `c.InternalId == notification.InternalId` to both the Count check and the FirstOrDefault lookup, and to make the same edit in both blocks so the two paths agree. A single-lot auction with one entry per company keeps the same behaviour. A test should open a lot auction with two lots and have one supplier bid on both. It should then check that each lot's global ranking reflects that lot's bids alone, ideally with the supplier leading one lot and trailing the other.